Each yes/no window (YesNoWindow, YesNoExec, YesNoWindowWithFrame, YesNoWindowWithCheckBox, CopperCoinGashaYesNoWindow) wires its own yes and no buttons and repeats the same click handling to turn a press into Answer(true) or Answer(false). The base panel should handle this once, the way it already handles the back button, so the windows stop duplicating it and behave the same way.

UiPanelControl already has a small pattern for the back button. SetBackButton stores the button, redirects its input to this panel, and the default OnChildClick calls OnBackKey when that button is clicked. The yes/no windows bypass this. Each one attaches redirects to the parents of m_YesButtonLabel and m_NoButtonLabel. Some use AddRedirectComponentToChild, and YesNoWindow and YesNoExec add UiComponentControl directly. Each then overrides OnChildClick and compares the clicked object against those parents. I'll follow the back-button pattern: the base stores the yes and no button objects plus an Action<bool>, and the default OnChildClick calls that action with whether the clicked object is the yes button. It will also bail out early on a null component.

Each window then makes one call in Awake or Create and drops its override. YesNoWindow and YesNoExec keep their override for the help-book button but fall through to base.OnChildClick. The help-book button is not stored as back, yes or no, so the base does nothing for it. A test should check that yes gives true, no gives false, back still reaches OnBackKey, and null or unrelated objects do nothing.